A maintenance plan fails to open, or fails when paging through it, when a hint step has empty control values (an empty ControlValues string). Such plans should still load, and "Weiter" and "Zurück" should move between steps normally. Steps that carry no values should not break the plan.

SetEinheit wraps the incoming data as a "step" property and parses it with JsonDocument.Parse. It does this once, at the very top of the method, before it checks optionField and outside any try. For a hint step with empty ControlValues, the cleaned data is probably empty, so the parser sees an incomplete object and throws. That exception escapes the method, even though a hint step never uses the unit at all. Only the integerfield branch and the one other branch actually read the "step" array.

I'll move the parse into each of those two branches, inside their existing try blocks. Other field types then skip parsing entirely, and bad data for the two numeric types is handled by the catch they already have. What that catch does still needs a look. I could instead guard against empty data before the shared parse, but that would miss other malformed input. Parsing twice in the source costs nothing, because only one branch runs. A test should blank ControlValues for one task, open the plan, and go forward, back and forward again, checking the step counter each time.